Character prices in the GameInfo setup are hard-coded as 20 plus 5 per index, duplicating the price rules already defined in the shared constants. If the constants change, the character list silently keeps the old prices. Prices should follow the shared constants.

Right now the loop that builds charInfos computes each price as 20 + i*5 and passes it to the CharacterInfo constructor alongside ids "1".."n". The comment even admits this is meant to match FIRST_CHARACTER_PRICE and DELTA_CHARACTER_PRICE, so the numbers are a copy of those values. The problem is duplication: anyone tuning the price curve through the constants gets no effect here, and the comment is the only thing tying them together.

I'll compute the price inline from Constants.FIRST_CHARACTER_PRICE + i * Constants.DELTA_CHARACTER_PRICE and reword the comment so it describes the formula by those names, keeping the example costs for "1" and "4". The local price variable isn't needed. The unlock of index 0 stays as it is. A test should check that with the current constants "1" costs 20 and "4" costs 35, and ideally that prices track the constants.